The filter criteria bar on the management pages duplicates its dropdown options on every postback. Each time the page posts back, the quick-search column list gets another "All" entry and another copy of each searchable column. The sort column and sort order lists grow in the same way. After a few interactions the dropdowns are full of repeated entries, and the user's selection can be lost or confused among them. The lists should be built once, when the page first loads, and keep their contents and the user's choices across postbacks.

When `_table` is set, this block fills three lists unconditionally. It adds an "All" item through `AddColumnItem`. Then it loops over `_table.Columns`, and for every column that is visible and filterable it reads the caption from `Resources.Management` by `ResourceName`. The column goes into the quick-search list, valued by `Actual`, only if it also has `CanQuickSearch`, and it always goes into `ddlSortColumn`, valued by `Name`. Finally it adds one `ddlSortOrder` entry per name of the `SortDirection` enum: ASC for "Ascending" and DESC for every other name. Dropdown items persist in view state, so on a postback the lists already hold their items when this code appends another full set.

One fix would be to clear each list before refilling it. But rebuilding on every request throws away the selected values the user just posted, which the filter bar probably needs to read. The lighter fix is to wrap the whole population block in `!IsPostBack`. View state then restores the items and the posted selections without any extra work. Both loops and the "All" item go inside the guard. The surrounding `_table != null` check stays outside it, so it behaves as before.

This depends on view state being enabled for these controls and for `AddColumnItem`'s target list. If view state is disabled, the lists would come back empty after a postback, so that needs a check. There is also a timing concern. If `_table` is assigned only on some later request, or changes between requests, the lists will not reflect it after the first load. I should look at how `_table` is set by the pages that host this control. I should also look at whether any code path expects the lists to be rebuilt, for example after a language change, because the captions come from resources.

A test should load the control, trigger several postbacks, and check three things: the quick-search list holds exactly one "All" followed by one entry per searchable column, the sort column list has one entry per visible filterable column, and the sort order list has one entry per enum name. It should also check that a selected sort column and sort order survive the postback.